The TCP client for the live link is fragile on real networks. When a standard-length data packet arrives split across two reads, the pieces are rejected as invalid instead of being joined back together. When the server closes the connection cleanly, the client only logs an odd length and never reports the disconnect. A failed send can throw out of the send callback. Connecting by hostname rather than a literal IP fails. A missing operation-room command crashes the connect path. The client should tolerate all of these and tell its owner when the link is lost.

Right now OnReceive treats each completed read as one whole message. If `len` equals `stanLength`, it queues a standard packet. If `len` is one of the short control sizes (12, 8, 30, 36), it goes to `feedback`. Anything else falls into a branch that logs "数据包长度无效". TCP does not keep message boundaries, so a standard packet can arrive as two reads of arbitrary size, and neither piece matches. I want to carry the partial bytes over in `receBytes`. A new `halfLength` field records how many bytes are already buffered. The next BeginReceive starts writing at that offset and requests `receBytes.Length - halfLength` bytes, so the following read appends instead of overwriting. When that read completes, I add the old count to `len` before the length checks. I set the field back to zero at that point, and also when receiving starts in the connected path, so a fresh connection never inherits stale bytes.

I could buffer every unmatched read this way, but I only do it in the final else of the invalid-length branch, the case where the bytes are probably the first part of a standard packet. The existing handling of other lengths stays as it is. I also have to stop a joined buffer from being taken for a control message. If the first piece plus the second happens to total 12 or 30, the short-packet branch would fire wrongly. So I keep the prefix size in a local `half` and take that branch only when `half == 0`. One edge I still need to look at: if a read pushes the total past `stanLength`, for example a packet tail followed by the next packet's head, it still lands in the invalid path. That is a limit of this approach, not something I am fixing now.

A zero-byte read means the peer closed the connection. Today it just logs "服务器返回数据长度异常". I'll have that branch call CloseSocket and then pass `networkBroken` to `feedback`, the same signal the owner probably already handles for other breaks. The `stage != State.NotConnected` guard should keep it from firing twice if CloseSocket already ran from another path. I should confirm that CloseSocket sets the stage that way.

EndSend in OnSend is currently unguarded, and a socket reset during a send would throw on the callback thread. I'll wrap it in a try/catch, log the error with printHead in the same style as the other callbacks, and return before `lastSendTime` is updated. In OnConnectResult, `operationRoomCom.Length` is read without a null check, so a client set up without that command crashes right after connecting. I'll add the null test.

For the endpoint, `IPAddress.Parse(host)` rejects hostnames. I'll resolve with Dns.GetHostAddresses and pick the first InterNetwork address, which matches the InterNetwork socket. If no IPv4 address is found, Array.Find returns null. I should check whether constructing IPEndPoint with that gets caught by the surrounding try. BeginConnect already takes `host` directly, so that call can stay as it is.

Tests should feed a standard packet in two chunks of various sizes and check that exactly one packet is queued. They should also check that a split whose combined size equals a control size is not sent to `feedback`, that a zero-byte read produces `networkBroken` once, and that connecting with a hostname and with a null `operationRoomCom` both succeed.